Several test projects that start the staged dedicated server each carry their own copy of the same boilerplate. Each one walks up from the test binary to the folder holding BannerlordCoop.slnx, builds a dotnet process for TaleWorlds.Starter.DotNetCore.dll with a module list and the same server arguments, sets environment variables, waits a minute for an output line, and kills the process. The copies have already drifted apart: one reads only the first line, others match on a prefix or on a substring. I want these tests to share one way of starting the staged engine, so that a change to the launch happens in one place.

In this test, a private Start helper builds a ProcessStartInfo for dotnet. Its working directory is bin/Win64_Shipping_Server under the given engine folder, and the module list is Native, SandBoxCore, Sandbox and DedicatedServer.CoopSaveRescue. The helper sets SubModule.ModeVariable to the mode passed in, reads stdout until a line contains "Ready in", waits 60 seconds, kills the process tree, asserts that it started, and returns the line. The test finds the stage folder by climbing directories until BannerlordCoop.slnx appears. The Evrilin, CoopNaval, ImprovedGarrisons compat and host tests repeat the same climb and the same argument list with small variations.

I will add one shared static helper to the test sources. It exposes the stage root, a Start that takes the module names without the _MODULES_ wrapping, an optional environment dictionary and an optional engine folder, and a FirstLine that returns the first line containing the given text. If the process ends first or the minute runs out, FirstLine kills the process and then returns null. The engine-folder parameter matters for this test in particular, because it copies the stage engine into a temp directory and writes a mode file next to the module DLL. Keeping Start separate from FirstLine lets the host test read the whole output and wait for exit on its own. A single call that bundles the assertions would not allow that.

Contains becomes the one matching rule. That works for the prefix checks because the expected lines start with the tag. CoopNaval used to take the very first line. It now matches on "[CoopNaval]", which is looser but still pins the exact text through Assert.Equal. A null entry in the environment dictionary should remove the variable, so the load-mode case still falls back to the file beside the DLL. The old Assert.True(started) goes away: a timeout now yields null, and Assert.Contains or Assert.Equal fails on that with the expected text visible.

Here, Start becomes a local function that closes over the temp engine path and passes the mode. The test still has to show "Ready in full mode (14 of 14 checks active" when the variable is "full", and "Ready in load mode ..." when the variable is null and the file says LOAD.